When a chart uses a date field on the horizontal axis without grouping, the bars come out wrong. Each category label is cut down to the precision of the field's date-time type, but its value only counts rows with exactly the same stored instant. So categories undercount, and month-precision fields even show second-level labels. Each category should show the correct precision and total every row that shares its label.

In the ungrouped branch, the loop over `oriDt` skips null dates and builds a `cat` string from `atType2`. It adds a row to `dt` when `containCat` says the category is new, and it fails once there are too many categories. The `yyyyM` case formats with "yy-M-d H:mm:ss", so it does not truncate at all. The default case hard-codes "yy-M-d" when it should follow the field's type. The old comment says the count filter matches the exact stored instant. So whenever several instants fall into one label, the value reflects only one of them. The fix has two parts. First, `yyyyM` formats as "yy-M", and the default case uses `Time.getTimeText` with `atType2`. Second, the value must be computed per label, not per instant.

Rebuilding a date-range filter for each precision would be fragile. Instead, I add a `chartCat` string column to `oriDt`, write each row's label into it, and after the loop set each `dt` row's `val` with `oriDt.Compute(comput, "chartCat = '…'")`. I escape single quotes in the label. This replaces whatever value was set when the category row was created. Rows with null dates keep a null `chartCat` and stay uncounted. I should check whether `oriDt` is reused after this point, since it gains a column. A test should feed several rows within one month for a `yyyyM` field and expect a single "yy-M" category whose value covers all of them.